Property accessor methods that the dynamic types manager builds report the wrong types and visibility. A getter's return type and a setter's "value" parameter come out as the declaring class rather than the property's own type. Internal and protected internal accessors also map to the wrong IL access level. Designers and reflection consumers therefore see incorrect signatures. Accessors should match what the compiler would emit for the property.

The accessor method model takes its types from the property model. For a getter, ReturnType currently returns propertyModel.ReflectedType, and for a setter, GetParameters builds the "value" parameter from ReflectedType as well. ReflectedType is the type the member was obtained through, not the type of the value, so a string property on Customer gets a getter typed as Customer. The fix is to use propertyModel.PropertyType in both places. The redundant isGetter ternary inside GetParameters can stay, since that branch only runs for setters. A getter still takes no parameters and a setter still returns void.

GetMethodAttributes is off by one step in two cases. Internal maps to Private when it should be Assembly. ProtectedInternal maps to Assembly when C#'s protected internal means family-or-assembly, so it should be FamORAssem, the same value ProtectedOrInternal already uses. Private-protected semantics are a separate question, and I am not touching them here. Tests should check the getter's ReturnType and the setter's parameter type against a property whose type differs from its declaring type. They should also check the attributes produced for each MemberVisibility value. Callers that may have depended on the old values still need a look.